After a download finishes, the downloader's complete path no longer points to the file it wrote, and a download given no folder (only a full file name) fails. Callers need the reported path to match the file actually on disk in both cases.

On success the downloader reassigns m_localPath to the folder plus m_fileName before writing the bytes. GetCompletePath probably joins the same two fields, so after the write it prepends the file name a second time and points nowhere. When the folder is an empty string, the fallback branch still calls Directory.CreateDirectory on it, and that call probably throws. I would rather not patch GetCompletePath to special-case a finished download. I keep m_localPath as the folder, write to a local filePath, and pass that filePath to DownloadSuccess on both the decompress and non-decompress branches. I also skip directory creation when m_localPath is empty.

The test should run two downloads of the same URL. One goes into a subfolder under run.Folder with a plain file name. The other has an empty folder and an absolute file name. The test waits until both tasks stop running. Then it asserts that File.Exists(GetCompletePath()) holds for each download and that Host.Exceptions is empty.